Enemy and menu code identifies things by bare integers. DamageCheck results are compared against 1, 2, 3 and 4. Materials are picked from FPResources.material by index. Ice-block sprites are picked from FPResources.childSprite by index. Menu sounds are passed to FPAudio.PlayMenuSfx as numbers. Someone reading Keon or LineCutter has to lean on nearby comments or guess what each number means, and a renumbered resource would break silently. The wanted outcome is that every one of these call sites states its intent by name, with no change in behaviour.

In Keon, InteractWithObjects and the frozen state both switch on the integer returned by DamageCheck. A result of 1 sets flashTime. A result of 2 plays the KO sound and sets a large invincibility. A result of 4 sets health to 1 and enters State_Frozen. The meaning of those numbers lives only in a comment above the branch. The flash logic swaps the renderer between material[1] and material[0]. The freeze setup instantiates childSprite[1] as the back ice block and childSprite[0] as the front one. Nothing in the code ties these indices to what they are. The root issue is that the numbering convention is implicit and spread across many classes.

I want named values that every caller shares. For DamageCheck results, the natural home is FPBaseEnemy, since Keon, MacerBall and the others inherit DamageCheck from it. Keon can then write DAMAGED, KILLED and FROZEN, and MacerBall can write BLOCKED for its 3. Resource indices belong with the arrays they index, so they go on FPResources: MATERIAL_DEFAULT, MATERIAL_FLASH, MATERIAL_LOWFLASH, MATERIAL_ADD, MATERIAL_OUTLINE, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. Menu sounds get SFX_MOVE and SFX_SELECT on FPAudio. An enum is an alternative, but DamageCheck returns int and the arrays take int indices. Plain integer constants keep every signature and comparison as it is, which keeps the change mechanical.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces. DAMAGED must be 1, KILLED 2, BLOCKED 3 and FROZEN 4. MATERIAL_DEFAULT must be 0, MATERIAL_FLASH 1, LOWFLASH 4, ADD 5 and OUTLINE 6. CHILDSPRITE_ICEBLOCK must be 0 and ICEBLOCKBACK 1. SFX_MOVE must be 1 and SFX_SELECT 2. Any other result from DamageCheck must still be ignored, and Keon's comment should now describe that in terms of the names. I should also double-check that declaring these names on FPBaseEnemy does not shadow or collide with an existing field in any subclass.

The same replacement has to happen everywhere the literals appear, not only in Keon. That covers LineCutter's flash and ice code, KakuganMine, GuardFlash, MacerBall, MenuCharacterSelect and MenuArenaBossSelect. Other enemies probably compare DamageCheck results or index these arrays the same way, and I need to search the project for them rather than assume the list is complete.

Behaviour should be identical, so tests should pin the constant values themselves. Such a test would fail if anyone reorders FPResources.material or changes the DamageCheck codes without updating callers. A quick in-game check would cover the rest: Keon should still flash on a hit, KO with its sound, and freeze with the back ice sprite behind it.